The guild match type and status enums are being renamed to clearer, consistent names, and code that still uses the old names no longer builds. The guild match results conversion must use the new type names and keep handling points and knockout results exactly as before.

Right now the conversion copies netData.Type into data.Type and switches on it. The points case reads the PointsGuildMatchResults extension, fills MatchTotalResultArray[0] and sets IsEnd from pgmr.End. The knockout case reads KoGuildMatchResults. Both case labels use the old member names POINTS and KO. Once the enum is renamed they stop resolving, so I only swap in POINTS_MATCH and KO_MATCH and leave the bodies alone. I am not adding a mapping layer or aliases. A plain rename keeps the switch tied to the real enum.

Other code changes with this. The guild match panel moves its statuses to REST_STATUS, SIGN_UP_STATUS, WAIT_STATUS and COMBAT_STATUS. Its EMPIRE_MATCH checks become KO_MATCH, so the empire match is probably the knockout type. I still need to check that the underlying values line up, so no branch quietly changes meaning. A test should feed a points result and a knockout result and check that each fills the same fields as before.